In a match of several rounds, a fighter of the player's lineup who falls in an earlier round is no longer in the arena when the match ends. The match result then gives him no experience, and his stored health is not updated from the round he last played. Every fighter in the lineup should earn the match's experience, and each should keep the health he had at the end of his last round, including 0 for a fighter who fell. The round tests should also check that the health power-up offered between rounds raises health alone.

The experience step in MatchsFactory gives experience and writes health only for the fighters it walks over at the end of the match. Those are probably the fighters still present in the last round. A fighter who fell in round 1 has left the arena by then, so he never reaches that step. He ends the match with no entry in _result.experience, and his stored health keeps whatever it was before. The round results already hold what is needed, because each RoundResult keeps per-fighter results for both the winning and the losing side, normalizedHealth included.

I plan to run a second pass after the existing loop. It walks _result.rounds from the last round back to the first. For each round it picks the player's side using IAmTheWinner with the player's id: winnerFightersResults if the player won that round, loserFighterResults if not. Any fighter found in GameFSM.gameData.fighters who has no experience entry yet gets ModifyHealth with that round's normalizedHealth, then the same AddExp. Going backwards makes each fighter's most recent round decide his health. Skipping anyone already in the experience dictionary leaves the last-round fighters as they are and stops anyone being paid twice. Fighters missing from gameData are skipped. I could instead have the combat manager carry fallen fighters into the final results, but the round results are already there, so reading them keeps the change inside the result-building code.

The test needs the lineup's FighterData kept in an array, so it can check every id afterwards and not only the fighters still on the field. It should assert that each lineup id has an experience entry. It should then find the fighter whose normalizedHealth in round 0's winner results is 0, and assert that his stored normalizedHealth is still 0. That shows experience is granted without bringing him back to full health. Indexing winnerFightersResults for round 0 assumes the player's side won that round, which this scenario appears to set up; if it stops doing so, the lookup will fail rather than pass by accident.

While I am in this test, I also want to pin down the free power-up. Before the button is clicked, I record the first player fighter's total HEALTH and DAMAGE. After the click, HEALTH should equal the old value times 1.1 to three decimal places, and DAMAGE should not change. That catches a power-up that touches the wrong stat or none at all.